The portal gate code is hard to follow. In the method that builds the gate prefab, the game object and each component are held in one-letter locals (go, c, b, r, p). The gate-picking ray loop also stores its hit distance in a variable named d. Anyone reading the reflection write to the body's mass, the renderer's sorting setup, or the palette caching has to keep checking which letter means what. I want these names to say what they hold, so the code reads clearly and is easier to review. Nothing about how the game behaves should change.

CreatePrefab builds the linked portal gate prefab step by step. It creates an inactive GameObject and puts it on the "weapon" layer. It adds a FixTransform, then a DPhysicsCircle with radius 1.7 and hierarchy number 1, then a BoplBody with hierarchy number 2. The body's mass is written as -1 through AccessTools because that field is not public, and its gravity scale is zero. Next come a SpriteRenderer that borrows its sorting layer from the reference renderer and sits one sorting order above it, and a PortalGate with hierarchy number 3 that receives the sprites and the spark texture. The method calls SetRole twice so both tinted palettes are cached on the prefab. Finally it marks the object DontDestroyOnLoad and DontSave. Every one of these objects sits in a one-letter local, and that is the whole problem. Lines like the reflection call and the chained assignments on a single line are harder to check than they need to be.

I'm choosing names that match what each object is for. The root object becomes gate. The circle and body become coreCircle and coreBody, since together they are the gate's physical core. The renderer becomes visual. The PortalGate component becomes registered. The comments already in this method stay as they are, because they still describe the code correctly.

In the ray-casting loop, the out variable from PortalMath.Hit is named d. I can't rename it to gate or distance, because the loop already uses both: gate is the chosen result and distance is the running best. So I'm naming it hit, which still reads naturally next to distance in the comparison.

This is meant to be a rename and nothing more. I'm keeping every expression, every value and the order of every statement exactly as it is. That covers the -1 mass, the sortingOrder + 1 offset, the SetRole(false) then SetRole(true) sequence (which leaves the prefab in the newest role), and the markerSprite lazy init, which uses spark rather than any renamed local. In the loop, the skip condition and the replace condition keep their exact form. It stays "gate == null || hit != distance", so the tie rule in the comment, where a candidate at exactly the current best distance does not replace it, holds just as before. I'm not changing the comparison itself. That would change which gate wins on every client, which is a separate question from naming.

The renames stay local to their methods. CreatePrefab is static and its locals don't collide with anything around it. In the loop, hit doesn't shadow anything, as far as I can tell from the surrounding names, though the compiler will confirm that. Nothing outside these two blocks refers to the old names. No other files need to change, and callers of CreatePrefab still get the same returned GameObject.

Since behavior is unchanged, the checks are about equivalence. The project has to compile. A built prefab should look the same as before: the same layer, collider radius, body settings, sorting order, both palettes cached, and still inactive until an instance is activated. A ray test with two gates at the same distance should still pick the one registered earlier in Active. The gate nearer along the ray should still win.